In the AI skill-ordering logic, the attack and assist branches pick between two orderings with a random value held in a local called `Temp`. The name says nothing about its role as a two-way coin flip, and the explanatory comment refers to it by that vague name too. Please give this value a name that says what it is, and keep the comment in step with it. Skill order selection and the randomness must behave exactly as before.

In the AIInfo method that fills `SkillOrders`, the Attack branch writes Damage, Rob and Debuff, then calls `UnityEngine.Random.Range(0, 2)` and, when the result is 0, writes Heal then Buff. Otherwise it writes them in the other order. The Assist branch draws twice the same way: once to order Debuff and Buff, and again to choose between Damage/Heal/Rob and Heal/Damage/Rob. The local holding each draw is `Temp`. With integer arguments the range excludes the upper bound, so the value is only ever 0 or 1, and the code uses it purely as a coin flip. `Temp` hides that. The Attack comment, "e.g. Temp 1", reads poorly as a result.

I'll rename the local to `CoinFlip` in both branches and update the comment to match. The locals are declared separately inside each `if` block, so renaming one doesn't clash with the other. In the Assist branch the second draw reuses the variable instead of declaring a new one, and I'll keep that. Every comparison with 0 and every call to `Random.Range(0, 2)` stays the same, so which orderings come out and how likely each one is doesn't change. This is a rename only. Nothing outside these blocks should refer to the local, though the rest of the method is worth a quick look. A test, if any, would only need to confirm that each branch still produces the same set of possible orderings.